Our business layer names the SQL Server database type two ways. Some classes build their stored-procedure parameters with RdbmsType.MSSQL, others with RdbmsType.MsSql, and readers cannot tell whether these are the same thing. The student, hostel staff, transport, super-admin, mess and other API classes should all name SQL Server by one clear value, RdbmsType.SqlServer, and keep working exactly as they do now. The same procedures should get the same parameters, including table-valued ones and the @Rcode/@Rmessage outputs. This removes the confusion and stops a third spelling from appearing.

In this student API class, every method that calls a stored procedure builds an SpParameters object with RdbmsType.MSSQL. That covers the student request save, the request list, the class- and section-filtered student master lookups, the school- and branch-level lookups, the bulk student list upload and the filter-based search. After that, each method adds its inputs, usually @BranchId, @StudentId, @Action and similar. It then adds @Rcode as an Int16 output and @Rmessage as a string output. Several methods also pass a DataTable through AddSQL with SqlDbType.Structured, such as @ClassIdList, @Class_SectionIdList and @StudentList.

The problem is the name, not how the code behaves. Across the business layer the same database is called MSSQL in some files and MsSql in others. The transport classes, the AdvClick handler and a few VALRIVEX classes use MsSql. This file, the hostel staff class, the mess diet cost class and the SLC class in GALMEVIO use MSSQL. Both probably map to the same SQL Server handling inside the data access layer, but that needs a look before I rely on it. I want one descriptive name, SqlServer, used everywhere.

I considered keeping both old members as aliases of the new one so that nothing at the call sites has to change. I decided against it. Aliases would keep three spellings valid, and the drift that caused this would simply carry on. Settling on MSSQL or MsSql would also leave a name that looks like a casing accident. Changing every caller to RdbmsType.SqlServer is mechanical, and the compiler will catch any site I miss once the old names stop resolving. So in this file I change each of the nine constructor calls and nothing else. The parameter names, DbTypes, directions and the default value 0 for @Rcode stay as they are.

There are a few edge cases. Some callers write the type fully qualified, for example dal.SpParameters with dal.RdbmsType, and a search for plain "RdbmsType." would still find them, but I should search for both MSSQL and MsSql in every casing so none slip through. The AddSQL calls that pass SqlDbType.Structured depend on the parameter set really targeting SQL Server. If SpParameters branches on the enum value anywhere, the new member has to land on that same branch, or the table-valued parameters would break. That branch logic and the enum definition itself still need a look.

Other files need the same change: the hostel staff class, the two transport classes, the SLC class, the two super-admin classes, the mess diet cost class and several more VALRIVEX classes. There are further callers beyond those too. The enum in the data access layer has to offer SqlServer. Whether the old members are removed or kept briefly is a separate decision, but I'd rather remove them so the build enforces the single name. Any configuration or reflection that turns the enum's string name into a value would also be affected, and I should check for that.

A test should pin down that building SpParameters with RdbmsType.SqlServer gives the same provider-specific parameters the old value gave. A Structured parameter added through AddSQL should still go through as a table-valued parameter, and the @Rcode and @Rmessage outputs should still be readable after the call. Beyond that, the whole solution should build with no remaining reference to the old spellings.